When a search-authority request arrives for a device that has no session, Req_SearchAuthority deals with the "not logged in" case on its own. It looks up the device, writes its own error log, answers the host with NOT_LOGIN_YET and returns ERR_RESOURCE. Every other request reaches the same situation through the common send path, which already answers NOT_LOGIN_YET. So search authority acts a little differently from its neighbours and keeps duplicate code. I want a missing session here to produce the same single answer and return value that other requests give. Search-token handling for sessions that do exist must not change.

Today Req_SearchAuthority fetches the channel from m_DataCenter and the DeviceSession up front. When the session is null, it logs through ErrorLogDevSess with a StackFrame, sets m_nResCode to NOT_LOGIN_YET, calls m_IDevMan.OnResponse and returns RET.ERR_RESOURCE. When a session exists, it creates or looks up a SearchToken, copies the token's connection ID into m_nCnxID2 and calls SendXnsRequest. As I understand it, SendXnsRequest already answers the host NOT_LOGIN_YET when no session exists. That makes the early branch a second copy of that handling, with its own log line and its own return code.

I'll drop the early exit and wrap only the token work in a check that DevSess is not null. A request with no session then falls through to SendXnsRequest, which gives the answer. I could keep the early return and only change its return code, but that still leaves two places deciding what "not logged in" means. The device lookup and the System.Diagnostics import are used only by that branch, so both go. I still need to confirm that SendXnsRequest logs the missing session the way ErrorLogDevSess did. If it doesn't, this request loses that log line. The host must still get exactly one response, and with the early return gone that depends entirely on SendXnsRequest.

The token logic stays the same inside the guard. SEARCH_AUTH reuses DevSess.m_nCnxID when the base token list is empty and otherwise takes GetNextCnxID. Other subcommands look the token up by session ID. A release with no token leaves m_nCnxID2 alone, so it goes out on the device's own connection. Tests should cover three cases. With no session, one OnResponse carrying NOT_LOGIN_YET, no token added, and a return value equal to what SendXnsRequest gives. With a session, the connection ID for the first and later SEARCH_AUTH requests. A release with no matching token.